Enum member names are used inconsistently across the battle and UI code. The same "no value" or "default" state goes by NONE_TYPE, ATTRIBUTE_NULL, NOT_RELATION, MAIN, STORY or EASY depending on the file. In the enemy manager, the next-attack checks refer to a different role-base enum, so the code probably does not compile. I want one naming convention that builds cleanly. Damage pop-ups should also be playable without stating a critical flag every time.

In the enemy manager, the loop over `_bigBoys` sums ATK for winners whose `NextAttackType` is a normal attack. The dead-monster loop shows the DEATH buff under the same condition. Both compare against `TBattleRoleBase.AttackType.BASIC`. `NextAttackType` belongs to `TEnemyMonster`, so the comparison should probably use that class's own `ATTACK_TYPE.NORMAL`. Mixing in the base-class enum is what leaves the checks mismatched. The sibling files are being aligned at the same time: NONE for an absent attribute or relation, NORMAL for the default compete mode, battle type and power-up result. I'm keeping this file's fix to the enum reference and leaving the condition logic alone. The ATK summation and the DEATH-buff rule stay exactly as they are.

I'm also giving `PlayDamageEffect`'s `iIsCritical` a default of false. That way, call sites for ordinary hits can drop the argument. Existing callers that pass it explicitly keep their behaviour. Every remaining use of the old member names across the project still needs a look, because one leftover breaks the build. A test should confirm that a monster whose next attack is NORMAL still adds its ATK to the sum and gets the DEATH buff. A monster with any other attack type must get neither.